Several methods in the DXGraphics texture code store a value in a temporary local only to use it once on the very next line. This happens in the two unsafe copy routines that take the locked texture's data pointer, and in the getters that return a texture's image information or sprite loader. The extra locals add noise and make the code harder to read. The methods should be tidied so each value is used directly, with no change in behaviour.

In the two copy routines, lockedRect.Data.DataPointer and pbLockedRect.Data.DataPointer go into a System.IntPtr named temp, and temp is only converted with ToPointer() and cast to byte* for dest. In the getters, the TextureInfo looked up from loadedTextures has its imageinfo or spriteLoader copied into a local (ii or sl) that is returned straight away. None of these locals is reused or checked. I will put the pointer conversion inline on the DataPointer expression and return the field directly. The copy loops that follow stay as they are, and so do the bounds checks before each lookup.

I keep the TextureInfo ti local, which is the smallest edit. Folding it into the return expression would also work, but keeping it probably matches how other code nearby reads. Behaviour should not change. DataPointer is read once in either form. Reading a field once and returning it gives the same result whether or not it passes through a local first, even if TextureInfo turns out to be a struct. No other code has to change. For tests, I want textures that load and copy into the locked area byte for byte as before. I also want getSpriteLoader, in both overloads, and the image-info getter to return the same objects for a valid textureID.